The claim notes list ignores two of its filter options. Choosing "earliest on top" still shows the newest notes first, and searching the note text returns every note. Users reviewing a claim's history need both options to work as they say.

In GetClaimNotes, the FilterBy switch maps each option to an ordering over the Note query, and None falls through unchanged. The Notes search option has no arm, so it ends up in the unordered default and SearchTerm is never used. After paging, the page is always re-sorted with OrderByDescending on CreatedAt. That throws away an EarlierOnTop ordering the database has already applied. The sorter only decides which notes land on the page, never the order they appear in.

I'll add a Notes arm that filters on NoteDetail.Contains(SearchTerm). I'll also skip the in-memory newest-first re-sort when FilterBy is EarlierOnTop, and keep it for every other option so existing callers see the same order. Dropping the re-sort for everyone would be a wider behaviour change than I need.

In the claim test, two notes already exist. EarlierOnTop should return "Called the payer" before "Payer will reprocess". A Notes search for "Called" should return exactly that one note.